The family-name parser for building data can only be called as a static helper that takes an ItemDataSet as its first argument. Callers want to call it directly on the item data, for example `elementData.ParseBuildingDataFamilyName(out ...)`, so that it reads like the other item-data helpers.

ParseBuildingDataFamilyName is an internal static method. It takes a BradeLia.Data.ItemDataSet and reads the FamilyName property's DisplayValue. It then peels manufacturer, material, material specification, end preps, and part number and name off a shared remainder, in order, and returns them through out parameters. The only problem is how it is called. Every caller has to name the enclosing class and pass the item in. To let it be called on the item instead, I make the first parameter `this BradeLia.Data.ItemDataSet elementData`. The body and the parsing order stay untouched.

An extension method must sit in a non-nested static class. I need to check that the enclosing class is declared static, or make it static if it is not. Existing calls in the form Class.Method(item, out ...) still compile, so updating callers is optional. Callers in other namespaces may need a `using Data` to see the extension. A null elementData would still throw inside, as it does now. A test should pin that the extension-call form returns the same five outputs as before for a sample family name.